The battle tower's strategy view has no test coverage today. A player who opens the tower, enters a challenge group and taps the strategy button should see the players who passed that group's first floor. Nothing checks that the request asks for the right floor or that the returned players are shown correctly. We want a test that walks this path with a faked server. It should confirm that the challenge view's floor range text is right, that the strategy request targets the group's first floor, and that each listed player shows their name and a "Passed floors X to Y" line. Regressions here would otherwise go unnoticed.

The existing tests already drive the battle tower through a `GameSession` built by `InMainCityAsRole`. They stub server replies per `BattleTowerServer.ERequestType` through the `BattleTower` helper, which returns the captured sent requests. `OpenBattleTower` opens the main view with a given `OpenMainViewRspMsg`. The flow I want to cover is main view, then challenge view (`BattleTowerMainIntoView`), then strategy view (`BattleTowerStrategyView`). I can reuse those helpers rather than inventing new plumbing. The one thing I add is a stubbed `OPEN_CHALLENGE_VIEW` reply with groupId 1 and copyId 1, plus a `GET_STRATEGY_LIST` reply holding one `RankingRoleInfoMsg`: "Ann", highestFloor 12.

The test drives it the way a player would. It clicks `JinRu/BackBtn1` on the main view and steps until the into-view is showing. There it asserts that `ShouCi/Label` reads "Floors 1 to 3", which pins that group 1 maps to floors 1–3. Then it clicks `ZuoBian_2/GongLue` and steps until the strategy view shows. It takes two extra steps so the list reply can populate rows. Next it reads back the sent `GetStrategyListReqMsg` via `Body` and asserts its floor is 1, the group's first floor rather than the player's highest floor, though with group 1 the group id is also 1. That distinction matters because all three could plausibly be used and only the floor is right.

For the rows, the `ScrollView/Tabel` child holds pooled templates, so I pick the single active child rather than assume an index. I assert that `Label` holds the name and `Label3` reads "Passed floors 10 to 12". That implies the view derives the passed group's range from highestFloor 12, probably by rounding to the enclosing group of three. The exact formula still needs a look in the view code before I trust the expected string. The test does not need other code changes. I should also fix the new comment's indentation to match the surrounding class members.